The per-room player count of 6 is hard-coded in the chat controller's messenger array and index bounds check. The same literal appears in the opponents controller and game utility. Changing the room size should be a single edit, with no risk of a missed spot causing out-of-range errors or unused slots.

In ChatController, m_vPlayerMessenger is allocated as a fixed array of 6. SetPlayerMessenger rejects any index below 0 or at or above 6 before it reads the array. The same number appears in OpponentsController's arrays and loops and in BingoGameUtility's lookups and position math. The literals agree today. Nothing ties them together, though, so a room-size change that misses one file would leave the chat with too few or too many messenger slots for the opponents shown. It would also reject valid indices or index past the array.

I'm replacing both chat literals with Defs.MAX_PLAYER, the shared constant the other files also use, rather than a local constant that could drift on its own. I keep the guard as `iIndex >= Defs.MAX_PLAYER` so that index 0 up to MAX_PLAYER−1 is accepted, as it is now. Behaviour should stay identical while the value is 6. I still need to look for any remaining hard-coded 6s, and at inspector-wired arrays whose serialized length may not follow the constant. A test should check that the messenger array length equals Defs.MAX_PLAYER and that an index equal to it is ignored.